Resetting a robot's order settings to a fresh template currently drops the robot's own Id, settings suffix and robot name. Import keeps them. The reset should keep the robot's identity in the same way, so the robot still maps to its own saved settings afterward.

In this reset path the code builds `freshTemplate` and then copies its Indicators, `_ProtectiveOrders` and `CloseOpenPositionInTime`. It calls SetProtectiveOrders and restores in the same order Import uses. The comment itself admits the difference: unlike Import, the Id, `_SuffixForSettings` and `_RobotName` are not carried over. So the template's values, probably defaults, end up on the robot. Anything keyed on those fields, such as settings files or display names, then probably points at the wrong place.

The fix is to write the three fields from `_orderOpenCloseTypeModel` onto `freshTemplate` before the copy sequence, which mirrors Import. I considered patching the fields back onto the model after the restore instead. Assigning them first keeps the flow identical to Import, and any copy or SetProtectiveOrders logic that reads them sees the correct values. I still need to check whether the copy steps depend on the suffix. A test should reset a robot with a non-default Id, suffix and name, then assert all three are unchanged while the indicators and protective orders match the template.